In the method that writes a response into the secondary cache, a local variable is misspelled as "erializedResponse". The name should read correctly, so the code is easier to read and search. Behavior must not change.

The method serializes the response with JsonConvert.SerializeObject. It passes the string through EncryptionMethod when that delegate is not null. Then, if secondary is set, it removes the key and adds the string with an empty CacheItemPolicy. The local holding that string is named erializedResponse, which is a typo for serializedResponse. The typo makes the code look odd and breaks searches for "serialized". Renaming it is purely cosmetic.

The variable is local to this block, so its four uses here (the declaration, both sides of the encryption reassignment, and the secondary.Add call) are all that need to change. I'd do it with a rename refactor and not by hand so no use is missed, and then build to confirm it compiles. Nothing about serialization, encryption order, or the no-expiration policy changes. Existing tests of the secondary cache write should pass unchanged, so no new test is needed.